Cleanup of the ActionScript output transforms. The import transform deletes C# usings as a side job, and the identifier pass carries special cases for usings. I want each transform to do only its own job and to share one way of finding a node's enclosing function.

Today VisitNamespaceDeclaration first strips every UsingDeclaration under the namespace. Only then does it build the "import pkg.Type;" lines for the types the class names from other packages. The summary describes this as replacing the usings. That bundles two concerns, and the identifier-sanitizing pass carries matching special cases for usings: it skips identifiers whose parent is a UsingDeclaration and overrides VisitUsingDeclaration. I drop the removal here and reword the summary to say the transform just gives each package its imports. I also drop the using exemptions from the sanitizer. This is only correct if no UsingDeclaration reaches these passes, so I still need to check where usings are produced or removed in the pipeline. A test should pin down that the output has no C#-style using lines and that the imports stay sorted before the class.

Alongside this, several transforms each define their own FunctionOf/IsFunction helper. I make UniquifyLocalVariables.FunctionOf internal and call it from all of them. It uses FirstOrDefault, while some of the removed copies used First. So a node with no enclosing function now yields null instead of throwing. FunctionBodyOf already handles null. In TargetOf, a null function means the ancestor walk runs to the root instead of stopping at the function. That probably never happens for a break or continue, but it is worth a look.